Across the Lab module and several form modules (wound, hypertonia, Mutterpass, Kinder-U-Heft), every catch block that shows an error spells out the same long conditional to find the owner for the error dialog: check whether there is an active child window, then take its active sub view, otherwise pass null. It is noisy, repeated dozens of times and easy to copy wrongly. One nearby comment also misdescribes what happens without an active child window. The error handling should read plainly and behave exactly as it does today. The comment should state the real behaviour: without an active child window, the error is shown without an owner.

Every catch block in this Lab service class calls MessageDialog.ShowError with an owner argument built from a ternary. It tests AppRuntime.LayoutManager.ActiveChildWindow against null. If a window exists it reads that window's ActiveSubView, and otherwise it passes null. The message is always ex.Message. Some blocks then return null, and others fall through to return orders, findings, a laboratory and so on. None of that changes. Only the owner expression is in scope.

There is no functional bug to chase here. The need is readability and consistency. The ternary is long, repeats the whole AppRuntime.LayoutManager.ActiveChildWindow chain twice, and appears in nearly every method. The null-conditional operator says the same thing in one short expression: ActiveChildWindow?.ActiveSubView. It yields null when there is no child window and the sub view otherwise. That matches the current semantics exactly, so the call sites keep passing the same value to ShowError.

I could extract a small helper that returns the current error owner. That would shorten things further, but it adds a new member that every module has to reference. The pattern is also spread across several module namespaces that probably do not share a convenient place for it. The null-conditional form needs no new API, stays local to each call, and keeps each catch block self-explanatory. I go with that, and I apply it uniformly in this file and in the wound documentation, hypertonia, Mutterpass and Kinder-U-Heft modules that use the identical expression. One module already uses spaces inside its parentheses. I keep that local formatting rather than reformatting the file.

One subtle difference is worth noting, and it only improves things. The ternary reads ActiveChildWindow twice. If that property could change between the two reads, the second read could see null and throw inside the catch block. The null-conditional reads it once. Another edge case stays the same: ActiveSubView itself may be null even when a child window exists. In both forms ShowError receives null in that case. The operator also needs C# 6 or later. I still need to look at the language version set on each affected project before relying on it.

The hypertonia module carries a comment claiming the error dialog needs an active child window with an active sub view, or showing the message itself throws. That contradicts the code it sits above, which already passes null when there is no child window. I replace it with a short statement that without an active child window the error is shown without an owner. Other comments stay as they are, including the Kinder-U-Heft one about routing errors to the active sub view rather than windowContext, and the Mutterpass ones about treating the record as existing on error and closing the open view even when the delete call failed. Those still describe the behaviour correctly.

Testing should pin down that nothing moved. With an active child window, ShowError should receive that window's ActiveSubView and the exception message. With no active child window, it should receive null and the message, and it should not throw. Each method should keep its current return value after a caught exception. AppRuntime is static, so this is probably easiest to cover with a build plus a manual check of one error path in each touched module.